The row-lock helper never talks to its lock table properly. Its SQL text is sent to the database with the brace placeholders still in it, so statements name a table literally called "{ApplicationSetting.LockRowInfoTableName}" and compare columns against strings like '{userName}'. As a result, clearing user, expired, time-range or empty locks does nothing useful, and looking up a row's lock info, version or lock owner fails or comes back empty. Row locking and lock cleanup need to use the configured lock table name and the real table, key, user, address and time values.

Each lock routine here builds its SQL as a plain string literal: ClearUserLock, ClearLock, the time-range clear, ClearEmptyLock, GetLockInfoTable, and the version and user-name lookups. The text looks like an interpolated string, with {ApplicationSetting.LockRowInfoTableName}, {tableName}, {keyString}, {ipAddress} and similar, but there is no $ prefix. C# leaves the braces and their contents in the string as they are, and that text goes straight to TableHelper.ExecuteCommand, GetDataTable or ExecuteCommandWithResult against "sys_lock_row". The database then gets a FROM clause naming a table that does not exist, with filter values that are the placeholder names themselves.

The cause is the same in every statement, and the other lock and log helpers have the same defect: the table-lock class, the last-editor and merge-report cleanup, and the data-row backup queries. Even the "数据表已被 {lockUserName} 锁定！" message box would show the raw placeholder. So I fix the whole family together and not just this file.

The placeholders already use interpolation syntax, so adding $ is the smallest correct fix. It keeps each statement readable and leaves the SQL wording as it is. Switching to string.Format or concatenation would mean rewriting every statement for no gain. One detail changes meaning once the braces are really compiled: ApplicationSetting inside an interpolation hole becomes a real expression. Nearby code already uses Utils.ApplicationSetting.LogDatabaseName, so I qualify the table-name references the same way as Utils.ApplicationSetting.LockRowInfoTableName, which should resolve whatever usings this file has.

Turning these strings into interpolations also means the compiler checks identifiers it never looked at before. tableName, ipAddress and userName have to exist in scope. GetLockInfoTable and the version and user lookups are instance methods, so instance fields would work there. ClearUserLock and ClearEmptyLock are static, though, and ClearUserLock refers to ipAddress and userName without declaring them locally, unlike the table-lock version, which reads Helper.GetIPAddress() into a local. I still need to confirm those two are static members of this class; if they are not, ClearUserLock will not compile and needs locals of its own. Helper.GetFormattedDateTimeDisplayString is called directly inside one interpolation and through locals in the other. Both forms are fine once interpolated, and the date format it returns has to be one the server accepts in a comparison.

Behaviour will change noticeably once the right table is hit. ClearUserLock and ClearEmptyLock return ExecuteCommand's row count, which probably now reflects real deletions. GetVersion falls back to 0 through Helper.GetDatabaseIntValue when no row exists, and the user-name lookup falls back to "" through the `as string ?? ""` cast. Those fallbacks stay the same but will now only trigger when there really is no lock row. None of the SQL text has literal braces of its own, so no braces need doubling.

A test should build each statement with known values: a configured lock table name, a table name, a key array, a user and an IP. It should check that the resulting SQL contains those concrete values and no "{" or "}" characters. Against a scratch lock table, it should check that inserting a lock row and then calling the version and user lookups returns that row's values, and that ClearUserLock, ClearEmptyLock and the time-based clears delete exactly the rows matching their conditions, with the returned counts matching.